Linking a slot goes wrong in several ways. An address with a dot that is not an IP, such as a host name, is handed straight to IPAddress.Parse instead of failing cleanly. A dotless address after an earlier successful link can count as linked again without any handshake. A short or zero-type handshake reply still leaves the slot marked linked. A unit that replies slowly should never get a second status request while the first is still unanswered. Every failed attempt should show "CANT CONCT" and leave the slot unlinked. Tests should cover all of these.

Today device_Link builds the endpoint with IPAddress.Parse(hostAdr). The click handlers only check that the text contains a dot, so "unit.local" gets through that check and reaches Parse. Each buttLnk handler clears the name box but leaves Type[n] as it was. When the text has no dot, device_Link is never called, and the branch that follows reads the stale Type[n] from an earlier link. The handshake also ignores the count from Receive. A short reply or a type byte of 0 still sets devLink and starts the watch timer, even though a type byte of 0 makes device_Link return 0. In the same way, a fresh Socket replaces Server[devNum] without closing the old one.

The fix I have in mind has several parts. IPAddress.TryParse should turn a bad address into a return of 0, so it fails like an unreachable unit. Each click should reset Type[n] to 0, instead of trying to work out whether the old value is still valid. The handshake Receive should reject a reply shorter than 6 bytes, or one with a 0 type byte, before devLink is set. The earlier socket should be closed before a new one is made. The DataInput readers should drop short replies too. That leaves devBusy set, so the slot is not polled again and its watch timer runs out. This probably matches what the watch-timer code expects, but the path from devBusy to the poll should get a look to confirm.

There are three test cases. On slot 2, "unit.local" should give "CANT CONCT" and leave the slot unlinked, after the existing 127.0.1.1 case. On slot 6, once the slot has been unlinked and blanked, "nodot" should give "CANT CONCT" and not bring back the old link. The subtle one is polling. I want a fake FAN at 127.0.2.3 on port 8087. It answers the 0x01 tag request with type 1 at once. It answers each 0x09 status request after 1500 ms, which is longer than ten timer ticks. Before sending its reply, it checks socket.Available to see whether a second request has already arrived.

In the test, set PWM 50 on slot 6 and expect "F 50%", "1500 RPM" and "600 mA" from the reply bytes 0x05DC and 0x0258. Then assert the flag stayed false. The listener thread should be a background thread and should swallow SocketException when the bench closes. The listener should be stopped after the bench is disposed.